The helper that pushes colour edits from the theme pop-up into ThemeManager silently ignores any colour name that matches no ThemeManager field, so a mistyped name just does nothing. A bad name should surface as an error, and the helper should carry no needless guards.

Each frame, Update compares the pop-up's colors strings with the last applied ones. For each changed entry it looks up the ThemeManager field named by colorNames[i]. It writes the parsed colour only when that field exists and HexToColor succeeds. It also returns early while colors is null. The field check hides mismatches between colorNames and ThemeManager's public colour fields. I would rather get an exception than have an edit quietly do nothing. So I call GetField and SetValue directly whenever the hex parses. That drops the local FieldInfo, and with it the System.Reflection import.

I also drop the null wait on colors and clone it on the first Update. This relies on the panel filling its list before this helper's first frame. I still need to confirm that order in the panel. If the order is wrong, Clone throws at once. A test should check two things. A valid hex edit should reach the named ThemeManager field and set changed. An invalid hex should leave the field alone.